Player hits in PlayerCombatController2 deal only the PlayerAbility DamageAbility value. The controller's own attack damage setting has no effect on normal or dash attacks. Both attacks should deal the player's ability damage plus the controller's attack damage, so the controller setting can actually tune hits.

At present, CheckAttackHitBox and CheckDashAttackHitBox both fill attackDetails.damageAmount straight from Singleton<PlayerAbility>.Instance.DamageAbility. They then set position and stunDamageAmount and apply the hit to whatever OverlapCircleAll finds. The controller has an attackDamageAmount field, but nothing in these two paths reads it. The stun value already comes from the controller's own stunDamageAmount, so damage is the odd one out. I will add attackDamageAmount on top of the ability value instead of replacing it. That keeps ability upgrades meaningful and gives the controller its own base damage, which matches how the stun value is handled.

Both methods need the same change, or the dash attack would hit for less than a normal attack. I still need to check what attackDamageAmount is set to in the inspector. If it is non-zero, every hit gets stronger, so enemy health may need a second look. A test should show that each hitbox deals DamageAbility plus attackDamageAmount, and that changing either value changes the damage dealt.